When a player finishes a stage without enough accumulated stars for the next one, the main menu marks that next stage as only partly unlocked so its book offers an unlock. If the player later comes back to the main menu with enough stars, the stage still does not open on its own. The menu only handles a stage that has never been touched, so a stage left at the partial state stays stuck there. The wanted behaviour is that any later visit to the main menu with enough stars fully opens the stage and its first level.

On each main menu entry, the code walks an else-if chain over the stages. For each one it checks whether the previous stage is completed (`Scene_StageNCompleted` equals 1) and whether `Scene_Stage(N+1)Unlocked` is still 0. If `AccumulatedStars` meets the threshold (10, 25, 40, 65, 80), it opens the stage and its level 1. If not, it sets the flag to 1 so the book offers an unlock. The flaw is the `== 0` guard. Once the flag is 1, the branch never runs again. A player who earns the missing stars later has to go through the book to unlock the stage, even though the code meant to open it automatically whenever the threshold is met.

The fix is to change each guard from "still 0" to "not yet 2". Then both the untouched state and the partial state are checked again on every menu entry, and only a fully open stage is skipped. I prefer this to adding a separate branch for the value 1. The existing branch already does exactly what is needed for both states, and keeping one guard per stage keeps the chain readable. Re-running the insufficient-stars path just writes 1 again, which is harmless.

I need to think about the else-if ordering. Before, a stage sitting at 1 failed its guard, and evaluation fell through to later branches. Now it matches its own branch and stops the chain there. A later branch needs the stage before it to be completed, and that stage can't be completed while it isn't open, so nothing reachable should be skipped. I'll apply the same change to all five stage branches so they stay consistent. The threshold comment ties these numbers to `starsNeeded` in `onBookClicked`. I'm not changing the thresholds, but that path probably also sets the flag to 2 when the book unlock is bought, and I should confirm that so the new guard sees it as done.

The menu tests already check that each stage is marked open or locked according to the star count, and that the following stage's flag stays 0. I'll extend them for the locked case. After the first entry leaves the stage locked, I'll raise `AccumulatedStars` above the threshold, enter the menu again, and assert that `Scene_StageNUnlocked` is now 2. That pins down the exact regression: a partial unlock upgrading itself on a later visit.